The exam XML we generate breaks whenever a patient field contains a character such as &, <, > or a quote. A name like "Smith & Sons" produces a file that XML readers reject, so the exam cannot be picked up. Separately, when the acquisition window closes after the received data has already been handed over, it still clears the receiving-data settings and the exam ID, so the next stage loses track of which exam the data belongs to. Both should work: patient values should appear correctly in well-formed XML, and a completed handover should survive the window closing.

The XML is built by passing the patient fields straight into `string.Format` over the `SampleXml` template. Each value goes into the markup as it is, so any reserved character in a name, ID or procedure field yields malformed XML. I don't want to escape each of the many arguments at the call site, and I must not escape the template, which is real markup. So I'll pass a custom format provider to `string.Format`. It formats each argument, honouring any format specifier through `IFormattable`, and then runs the result through `SecurityElement.Escape`. Only the substituted values are escaped. Null arguments become empty strings through `Convert.ToString`, so the existing defaults ("O", "UNKNOWN", and so on) and empty fields behave as before. Values like the "19800305" birth date contain no reserved characters and pass through unchanged.

In the close path, the `finally` block resets `bReceived`, `strExamID` and `IsComeFromSampleDataOrReceived` every time. It does this even when the data was just handed over, and that wipes the state the consumer relies on. I'll make the reset depend on `IsComeFromSampleDataOrReceived` being false, and keep `Dispose(true)` unconditional. Inside that branch, the line that sets the flag to false does nothing, but it is harmless. I still need to check where the flag is set to true, and confirm that whoever consumes the handed-over data clears these settings afterwards. Otherwise a stale exam ID could linger.

Tests should cover three cases. First, a patient name like "A & B <C>" must give XML that parses and round-trips to the original text. Second, closing the window after a handover must leave `strExamID` and `bReceived` intact. Third, closing it without a handover must still clear them.